UpdateSchema rejects any script that has no "GO" separator. A one-statement update such as a plain DELETE comes back as "Update DB Error" and never runs. Scripts with or without GO should run and report "Success", while real SQL errors still return an error message.

Right now UpdateSchema finds the first "\nGO\r" with IndexOf and passes that position straight to sql.Substring(0, location) to build sql2. When the script has no GO, location is -1, so Substring throws. The catch block turns that into "Update DB Error: " plus the message before the command runs. The command itself executes the full sql with the GO markers stripped, so sql2 only matters for whatever uses it later. I need to check those uses before I consider dropping it. The smallest fix is to fall back to the whole script when no GO is present. While I'm here, I'll close odbcCon4 after a successful run so each call doesn't leave a connection open.

The test should use the same fresh database. After the existing GO-separated create-and-insert, it runs a bare "DELETE FROM [Notes];" and expects "Success" and a row count of zero. That shows the statement actually ran. The existing assertion for a missing table must still return "Update DB Error: " and name the table, so real failures are still reported.